The site tests cover uploading and deleting items, but nothing checks category pages, the two search endpoints, the cart or placing an order. An empty cart should show the normal shop page, not an error. I want tests that pin down how these behave, so that later controller changes can't quietly break browsing or checkout.

The existing tests drive the site through the Get and Upload helpers. Upload returns the new item's id, which is how the delete test works. I'll use the same helpers. For categories, I upload into two different categories and check that Home/Women lists only its own item. Account/Search should return JSON containing "Title":"Shades" for a match and the literal "false" for a miss. Home/search?i= should answer "true" or "false" depending on whether the category has items. For the cart, I add two items, remove one, and check the listing. "Bag, 2.5" probably relies on the price that Upload sets by default. I fetch "/" before adding to the cart, probably so the session and cart exist before anything is added. The order step should end with "Thank you".

The empty-cart case matters. The fallback in the controller calls View("index", "Home"), and that overload treats "Home" as a master page name, so rendering probably fails. Changing it to View("Index") should render the shop page, which is why the test expects "<h1>Shop</h1>". While I'm there, I'll also use the correct casing for the redirect to the Index action.